The array of weapon hashes that decides when the player character gets a bag is called `myArr`. The name says nothing about what the array holds. It is read in several places: the loops that decide whether to put a bag on the male and female models, and the routine that drops weapons when no bag is worn. Anyone reading those places has to go back to the declaration to learn what the list means. The array should have a name that states its purpose. Behaviour must stay exactly the same: the same weapons, the same bag logic, and the same dropping rule.

Right now every branch that decides on a bag works the same way. It sets a component variation, clears the matching `duffleBagStat` flag, and then walks `myArr` with `HAS_PED_GOT_WEAPON`. At the first weapon the player owns, it reads the vehicle model and decides whether the bag can show. The comment on the first loop says it stops at the first listed weapon that allows a bag, and that an empty `myArr` leaves the bag off. The same loop appears in at least five branches here, including the female-model branch that clears slot 5 to drawable 0. Elsewhere, a routine drops every hash in `myArr` except the weapon in hand once a second while no bag is worn. So one array carries the meaning "weapons that require a bag", and its name hides that.

The problem is readability, not behaviour. A reader of any of these loops sees `myArr[i]` passed to a native and cannot tell what the list is for without jumping to the `uint[]` declaration. The declaration does have a doc comment explaining why the type is `uint`: some hashes, such as 2508868239, are above int.MaxValue. But that comment explains the element type, not the role of the array. I am renaming the field to `bagWeapons`, which says directly what the entries are used for.

The repeated loop body suggests a bigger cleanup: pull the weapon check and vehicle test into one helper. I am not doing that now. The branches differ in the component values they set and the flags they reset. Merging them would change structure in code that drives visible ped appearance, and a pure rename is easy to check by eye. The helper can come later, on top of clearer names. In the same spirit, I am renaming the opaque `num`, `num2` and `num3` in the camera raycast code to `yaw`, `pitch` and `horizontal`. I am also updating the comment there that cites the 60° pitch example to use the new name.

Everything that refers to the array has to move together: the declaration, the loop bounds and the indexing in each bag branch, and the dropping routine. Comments need updating too. The "empty myArr" note becomes "empty bagWeapons". The comment about `List.Remove` removing only the first match and doing nothing when the selected weapon is not in the list also needs the new name. Comments are not checked by the compiler, so I have to search for the old name in prose as well as in code. Any leftover `myArr` reference in code would fail to build, which is helpful here. I still need to check whether anything outside these files refers to the name, though that seems unlikely for a private field.

As for edge cases, the hash values and their order stay exactly as they are. The loops keep the same `i < Length` bounds and the same early exit at the first listed weapon that allows a bag, so the "first match wins" behaviour is unchanged. An empty array still leaves the bag off. The `uint` element type is unchanged, so the large hashes still fit.

To test this, I would build the project first, because a missed reference shows up there. In game, I would check that a character holding a weapon from the list still gets the bag on foot and on a bicycle or bike, and that the female model still clears slot 5 to drawable 0. I would also check that a character without a bag still loses listed weapons other than the one in hand. Behaviour should be identical to before the rename.